This form crashes with null reference errors in a few places. When an exception is reported and the control has no parent form, the error handler itself throws. The code that reads the active control's tag fails whenever the control has a name but no tag, or when the parent's tag is null. Validating a single field also clears the error markers on every other field, so earlier messages disappear. These paths should fail quietly or keep existing errors as they are.

In the exception handler, once the error report dialog closes, the code calls this.ParentForm.Dispose() without checking anything. If the control is hosted somewhere without a parent form, that call throws a second exception inside the catch, and the first report gets buried. A null check before Dispose is enough. Nothing else in that block needs to change.

The tag lookup appears twice with the same logic. The outer condition passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then takes the control's own Tag whenever the control has a non-empty Name, and that Tag may be the null one. I add a Tag != null check to the first branch so it falls through to the parent. In the else branch, Parent.Tag can also be null. I use Convert.ToString for the comparison because it returns an empty string for null instead of throwing. The body that runs after still calls Parent.Tag.ToString(), but it only runs when the converted value is non-empty, so the tag is known to be non-null there. I considered pulling this into a shared helper, but I am keeping both copies parallel to make the change small.

The validation routine takes strCheckName and calls ResetAllErrProMsgs() every time, even when it is checking only one control such as cboInPCounty. That erases error indicators left by earlier checks on other fields. I now reset only when strCheckName is "ALL". Whether a single-field check still clears that field's own stale error is something I need to confirm in its branch. Tests should cover four cases: a named control with a null Tag and a tagged parent, a control with a null Tag and a null parent Tag, a single-field validation that leaves another field's error in place, and an exception raised with no ParentForm.